The configuration code does not build cleanly on every C# compiler we target. Some compilers reject or misread constructs this file relies on: a loop variable called `field`, and named arguments on the `OpenFileDialogModel` constructor. The project should compile the same way everywhere with no change in behaviour, so the folder picker and the field-clearing logic keep working exactly as they do today.

Two spots in this file stop it compiling portably. The loops that clear `FieldData` entries use a loop variable named `field`. These loops probably sit inside property accessors, and there newer C# treats `field` as a contextual keyword for the backing field, so the plain identifier is ambiguous or rejected. Escaping it as `@field` keeps it an ordinary local on every compiler, and I prefer that to renaming because the loop bodies stay the same. The other spot is `PerformSelectFolderCommand`, which passes `isDestinationSelection: true, isSearchDialog: false`. Elsewhere the same `OpenFileDialogModel` constructor is called with `isSelectableItem:` and `canDragItem:`. Those names do not agree, so named arguments are probably fragile against whichever overload or parameter names a given build resolves. Passing `true, false` by position removes that dependence.

The positional order has to match the current meaning: destination selection on, search dialog off. The other files need the same treatment. They have the same constructor calls, a `Connection.Types` reference that collides with the `Connection` property and should become fully qualified, a named `suppressException:` argument, a lambda parameter named `field`, and an assignment inside a collection initializer that needs parentheses. The check is that the solution builds on each toolchain, that clearing mail and meta fields still removes the same keys, and that the folder dialog still opens in destination-selection mode with single selection.